The events tests for held FX swaps repeat the same long setup in several places. Each of these places copies a stored deal under a new Execid and reloads the plug-ins. Each one also sends a ticket, has the dealer pick it up and price it, accepts it and fetches the stored deal. The test that goes through the position screen's menus writes all of this out by hand. It does so because it has to type a margin on the maker panel before the price is sent, and the shared dealing routine has no place for that. The copies are starting to drift. I want the tests to share one path for both jobs, with no change to what they assert, so that later fixes land in one place.

Today there is a private static helper, `Deal`, that pumps messages, clicks the taker's btn1, waits for the incoming list and clicks btnDeal. It then waits for the maker form, clicks "报价" and waits until the taker's action is Accept. It ends by returning the stored deal. Callers can pass one optional `Action<MakerPanel>` that reads the maker's prices after quoting. The tenor-extension test uses this helper. The menu-driven event test instead repeats the whole sequence inline, because it must set a margin on marginControl2 or marginControl1 before the quote button is pressed. The single hook runs too late for that. Both tests also hand-roll the same stored-deal copy: select by Execid, change a few fields, insert, then UnLoad and Load every plug-in.

For the copy, I'll add an instance helper. It takes the source Execid, the new Execid and an `Action<YgPositiondetailView>` that applies the changes. It is an instance method because it reads the `plugins` field. The extension test changes Spotdate, Settldate and Farsettldate. The side test changes Side. One subtlety: the old side code assigned `copy.Execid = execId = "YG0007"` in one expression, and later assertions compare `deal.Fatherexecid` against `execId`. I have to keep that reassignment of `execId` after the copy call, or the test would look up the original row.

For dealing, the smallest change that covers the margin case is a second optional hook, `quote`, that runs on the maker panel after pickup and before "报价" is clicked. The existing `check` hook stays after pricing. I considered passing a single delegate with a phase flag, but two named optional parameters read better. I put `quote` first because it runs first. That means the extension test's existing positional lambda must become `check:` so it doesn't silently turn into a pre-quote hook. That is an easy mistake, so I'll name it explicitly.

The event test's inline pickup also dug the ticket out of Application.OpenForms after clicking the menu item inside a `using (TestHost.Show(positions))` block. I'll replace that with the `Event(positions, execId, menu)` helper the file already uses. That helper probably picks the new non-TakerPanel taker. Instead of disposing the positions host, I'll add it to `forms` for cleanup. Whether `Event` does the same row focusing and menu click as the removed block still needs a look, so that no behaviour shifts. The gid used to come from `taker.InquiryOrder.Gid` after sending. I'll take it from `deal.Execid` instead, since `Deal` selects the deal by that gid anyway.

The quoted-price check needs its result after `Deal` returns, so `quoted` becomes a local that the check lambda assigns. The lambda computes the label index from side (3 or 4, plus one for hedges). It waits for txAllin to match and compares the point control with txFwds, just as before. Margin typing keeps its Pump call inside the quote hook.

Edge cases: with margin null the quote hook does nothing, which matches the old guard. With side null no copy is made and `execId` stays as passed in. Types other than extension, take-up and hedge leave `quoted` null and skip both assertions, as before. The test should keep pinning the same facts. The deal's Fatherexecid equals the held Execid, Lastpx equals the expected price, the shown all-in and forward points match the dealer's quote, and the position screen lists the deal at its stored price. Running the existing tenor and side/menu cases unchanged is the real check that the refactor kept behaviour.